On the main form, ticking or unticking the option check boxes does nothing, and the buttons, menu items, ad pictures and the link label do not respond to clicks. Their handler routines exist, but nothing calls them, so the option fields only hold whatever the boxes showed at startup. Two option routines also read the wrong box for the field they set. Every control should trigger its routine, each option field should follow its own box, and options loaded from the saved settings should take effect right away.

In this part of Form1 every event routine is a plain private Sub with no Handles clause. OnOptionOneCheckedChanged through OnOptionFourCheckedChanged, CheckNetworkAndNotify, the two view routines and the five web link routines are probably never attached to any control, so none of them run. The load code copies the boxes into fields such as ceue, OptionEightChecked, OptionNineChecked and EnableImportIndex. It does this once, before the saved values are read. Later assignments to Checked in that same routine never reach the fields, and neither do clicks by the user. The comment there says as much. The same gap runs through the other Form1 partial files: the strato, cloudme and tonline boxes, the start buttons, the tray balloon and several menu items have handler bodies that nothing calls.

Two routines here are also wrong beyond the wiring. OnOptionFourCheckedChanged sets ceue but tests _various1CheckBox. The load code ties ceue to _eundeCheckBox. OnOptionOneCheckedChanged sets OptionEightChecked but tests _stratoCheckBox. That box already drives IsOptionChecked through OnCheckBoxCheckedChanged, and the load code ties OptionEightChecked to _various1CheckBox. If I only wired them, toggling one box would change the wrong field. So I make each routine test the box it is attached to, which matches the load mapping.

There are two ways to wire them. One is AddHandler calls in the load routine. The other is a Handles clause on each Sub. I prefer Handles. The link between control and routine then sits on the routine itself, and it is active before Load runs. That matters because the load code assigns Checked from the saved settings and I want those assignments to go through the handlers. The load comment gets rewritten to say so, and the old CheckBox1/4/5/10/12 names become _localCheckBox, _ftpCheckBox, _dropboxCheckBox, _eundeCheckBox and _various1CheckBox, so the names agree with the routines. Handles only compiles if each field is declared WithEvents. I still need to check the designer declarations for _eundeCheckBox, _various1CheckBox, _adButton, the four _adPictureBox fields, _adLinkLabel and the menu items.

Some cases need care. If the designer or any other code already does an AddHandler for one of these controls, a Handles clause makes the routine fire twice. For the check boxes that is harmless, but for the web link routines it would start two processes, and for CheckNetworkAndNotify it would ping twice. I need to search for existing AddHandler calls before relying on Handles. The OnLinkLabelClicked signature already takes LinkLabelLinkClickedEventArgs, so it fits LinkClicked. The others take EventArgs, which suits Click and CheckedChanged. CheckedChanged fires only when the value actually changes. That is fine, because the load code primes every field from the current box state before the saved values are read.

Outside this file, the same Handles clauses go onto the strato, cloudme and tonline routines, the backup start buttons, the settings and wizard menu items, tsmi_dateien_aktivieren and the tray balloon click. I do not touch the resource keys passed to StringResolver.ResolveString. The routine bodies stay as they are, apart from the two box corrections.

A test should toggle _eundeCheckBox and check that ceue follows it. It should toggle _various1CheckBox and check that OptionEightChecked follows it. It should toggle _stratoCheckBox and confirm that IsOptionChecked changes while OptionEightChecked does not. After a settings load that sets a box to a stored value, the field should match that value. A click test on each button, picture box and menu item should check that its routine runs exactly once, which also catches any double wiring.